The account-linking UI test still carries temporary debugging scaffolding. It wraps the wait for the login form to close in a try/catch that prints a "DEBUG" line with internal state and a 30-second timeout. Clean the test back to a plain wait so it reads like the surrounding tests.

Right now the test clicks "SOLNEBEX hesabına giriş yap" and waits for the "Bağlantı kodu: " line, then checks it against the code pattern. After that, the wait for `form.IsDisposed` sits inside a try/catch. It passes an explicit 30 to `Ui.Until`. On failure it writes a DEBUG line to the console before rethrowing. That line holds the account line, `Stand.Status(form)`, `MiningAccount.SessionToken` and every open form's type and title. This was a diagnostic aid left in place. Printing the session token is noise at best, and the wrapper hides what the test asserts.

I'll replace it with a plain `await Ui.Until(() => form.IsDisposed)` and rely on the helper's default timeout. I still need to check that this default gives the linking flow enough time. If the 30 was there because the default was too short, dropping it could make the test flaky. The test itself stays as it is. It still has to show that the form closes and that the session token is non-empty. It also has to show that the saved TenantId matches the enrolled tenant.